In the Android bitmap-to-PixelMap conversion, the locals holding the bitmap's width and height carry leading underscores (`_width`, `_height`). That prefix usually marks a field, so these read as class members when they are plain locals. Give them ordinary local names so the method reads clearly, with no change in behaviour.

The method returns early with null in some case, then reads `bitmap.Width` and `bitmap.Height` into `_width` and `_height`. It uses them to build a `PixelMap` in Format32bppArgb at ImageQuality.Level_3 and to bound the nested loops, which call `GetPixel(x, y)` row by row. The underscore prefix suggests instance fields, which is misleading in a conversion routine that reads every pixel. I'm renaming to `width` and `height` rather than inlining `bitmap.Width` into the loop conditions. Inlining would re-read the property on every iteration and would clutter the `PixelMap` constructor call.

The one thing to check is that `width` or `height` doesn't shadow or collide with a field, parameter or other local in this method or class, since C# rejects a conflicting local name in the same scope. Every use is inside this block, so nothing elsewhere changes. Behaviour stays identical, so any existing conversion test should pass unchanged. A useful test converts a small non-square bitmap and checks the PixelMap dimensions and a few pixel values, which would catch width and height getting swapped.